Some POS screens refer to column and table names through the short names `Col`, `Tbl` and `Tables`, and they use several table names that have no constant yet. These include the purchase-order item table, the sales-order info and item tables, the sales-invoice info and item tables, the goods ledger, and the colour and size tables. The project fails to compile until those names resolve to the existing column and table name classes and the missing table names exist.

The file holds the name-constant classes for the POS screens. Each value is the literal column, table or menu name, so `nameof(X)` and `X` agree. Today `TableNames` only covers the purchase-invoice info and item tables. Some callers also use the short names `Col`, `Tbl` and `Tables` and expect them to mean `Cols` and `TableNames`. I could add wrapper or derived classes for those short names. A const-only class with inheritance is awkward, though, and duplicating it would let the two copies drift apart. Global using aliases are a better fit: one alias per short name, defined once in this file and visible to every file in the project. That needs C# 10 or later, which the build probably already targets, but I still need to check. A global using also has to come before the namespace declaration, so I will put the aliases right after the header comment.

For the missing tables I add constants named exactly as the table, keeping to the nameof convention. That means keeping the upper casing of `S04T_HOADONBAN_INFO` and `S04T_HOADONBAN_ITEM` as the callers spell them. A build of the affected screens is the main check. A small test could also assert that each new constant's value equals its own name.